The health checks in Epic.EnterpriseServices.Distributed report results with ValidationStatus.Pass and ValidationStatus.Fail. The validation status vocabulary is being aligned on Valid and Error, and every health check result should use those values so callers interpreting the status see one consistent set of outcomes.

Right now this health check returns ValidationStatus.Fail on three paths: when an AggregateException is caught, with all inner messages quoted and joined by commas; when any other exception is caught; and when testResult.Success is false, with the optional message from testResult. It returns ValidationStatus.Pass on success. The response-object-based check follows the same Pass/Fail pattern, and since the status set is moving to Valid and Error, both checks have to be updated together. Otherwise some checks report one scheme and some the other.

I'm only swapping the status values: Fail becomes Error and Pass becomes Valid. Message text stays the same, including healthMessage and the exception formatting. I probably should not keep Pass and Fail as aliases, because that keeps two vocabularies alive. Other callers that compare against Pass or Fail, or switch on them, still need a look. Tests should pin each path: aggregate exception, single exception, unsuccessful result with and without a message, and success. Each should map to Error or Valid with its existing message.